When a menu item's text, tooltip or URL contains a double quote or an ampersand, the XML that the menu writes holds doubly escaped values. Reading it back gives "&quot;" or "&amp;" instead of the original characters. Serialized text, tooltip and URL should round-trip exactly.

Today the item serializer replaces double quotes with "&quot;" in Text and ToolTip, and ampersands with "&amp;" in Url, before passing them to writer.WriteAttributeString. That writer probably escapes attribute values itself, as an XmlWriter does. So the ampersand of the manual entity gets escaped again, and a reader gets the literal entity text back rather than the quote or ampersand. The handling is also uneven: Url keeps its quotes raw, and Text and ToolTip keep their ampersands raw. The fix is to pass the raw strings and let the writer do all the escaping. Escaping the other characters by hand as well would only double-escape more of them.

Is the writer's escaping really the one doing the work? I still need to check how the writer is built and how setProperty reads these values back, in case something decodes entities a second time. A round-trip test should pin this down. It should use an item whose text and tooltip contain quotes and whose URL contains "&", then compare them after deserialization. Alongside this, the collection's Insert and indexer should set ParentMenuGroup the way Add does.